Removing items from a document's item collection skips the removal validation that already exists for it. Both RemoveAt and Remove take items out without checking that removal is allowed. A disallowed removal should be refused, and the list and the document's changed state should stay untouched.

The collection already has a private CheckRemove helper, but nothing calls it. The summary comment above CheckInsert even says that CheckRemove has no caller. So RemoveAt reads the item, removes it and turns off its document events without asking whether removal is allowed. Remove checks permission, modifiability and that the item belongs to the document, then marks the document changed and goes on. I'd rather call the existing helper than repeat its checks inline, so any rule it holds applies the same way on both removal paths.

Placement matters. In RemoveAt the call goes right after the item is read, so a bad index still throws first and a rejected item leaves the list unchanged. In Remove it goes after CheckItemDocument and before SetChanged, so a refusal does not mark the document changed. Remove can also get an item that is not in the list, so I still need to confirm CheckRemove handles that. I'll update the stale comment as well. Tests should check that a refused removal throws on each path and leaves both the count and the changed flag as they were.